Sorting text values in this comparer gets decimal numbers wrong. Values like "1.5" and "2" are compared as text rather than by number. Unlike the generic overload, this overload does not treat decimals as numbers. Values that both parse as decimals should sort numerically, the way integers already do.

Right now this comparison overload tries int.TryParse on both sides and falls back to DateTime.TryParse, then to text. The comment admits it lacks the double step the generic overload has. So any pair with a fractional value skips the numeric path, and "1.5" versus "2" ends up in the date or text branch. I'll add a double branch between the int and DateTime checks. Keeping int first leaves pure-integer comparisons as they are, and putting double before DateTime means strings that parse as numbers are compared as numbers before any date parsing is tried. I'll compare with > and == to match the three-way style of the int branch, and drop the now-false comment.

Edge cases include mixed pairs like "3" and "2.5". int.TryParse fails on "2.5", so the pair falls through to double, which is what I want. double.TryParse depends on the current culture's decimal separator, so "1,5" may parse differently by locale. NaN could also parse, and then both > and == are false, giving -1. Tests should cover "1.5" < "2", "10.25" > "9.5", mixed int/decimal pairs, and that dates and plain text keep sorting as before.